Atlas lookups in the hint code, and across the GUI, pass bare integers such as 102 and 105 to SpriteAtlasManager.getAtlas. Nobody can tell which atlas a number means, and a typo or renumbering fails quietly. Callers should refer to atlases by readable, centrally defined names.

In GetCardChipHint.OnEnter I fetch the synthe atlas with getAtlas(102). If that returns null, I load resource item 1002 through a SyntheAtlasLoadSubscriber and return early. Otherwise I fetch the misc atlas with getAtlas(105). Those numbers carry no meaning at the call site. The same pattern repeats in GetGemstoneHint, GameTips, HelpWindow_mono, the Handsel classes, FundationUIBehaviour and GUIManagerImpl_mono. I'm replacing them with named IDs from GameResourceDef: 102 becomes ID_Atlas_Cornucopia and 105 becomes ID_Atlas_Misc, with matching names for 100, 104, 106, 200, 201, 203 and 212.

These have to be constants with exactly the current values, so behaviour doesn't change. I still need to confirm each value in GameResourceDef before relying on it. I'm leaving the resource item ID 1002 alone; it belongs to a different ID space, and this pass only covers atlas IDs. A check should confirm that every atlas renders as before, and that the null-atlas path still triggers the load and then re-enters OnEnter.